After hardware channels are re-applied, for example after reconnecting or reassigning channels, the torque and speed filter frequencies are clipped against stale cached lists of available frequencies. The requested filter frequency may be rejected or mis-clipped. Re-applying should use the current hardware's supported frequencies.

ReApplyHardwareChannels restores the requested settings in sequence: auto-range, torque span, speed span, then SetTorqueFilterFrequency and SetSpeedFilterFrequency with the requested values. Those setters probably clip against the cached lists _torqueFilterFrequencies and _speedFilterFrequencies. The comment on AvailableSpeedFilterFrequencies says the cache is filled lazily and refreshed on AvailableFilterFrequencies events. During a re-apply, the cache can therefore still hold the previous hardware's list, or an empty list left over from digital speed. In that case the requested frequency is clipped against the wrong set.

I will refresh both caches from GetSupportedTorqueFilterFrequencies and GetSupportedSpeedFilterFrequencies right before the filter setters run. That ordering matters: the spans and range settings are applied first and may affect what is supported. I won't wait for the event, because it may come after the setters have already clipped. I'll update the property comment to match. A test should switch hardware, re-apply, and check that the requested frequency is kept when the new hardware supports it.